The range-printing code is hard to follow because its helper types and event handlers carry meaningless short names. The uncertainty-resolution dialog wires its buttons to handlers called akx, aky and akz on a type called dq. The range dialog uses an owner of type dr and handlers called alf through alk, plus ale. Anyone reviewing the resume, abandon or close logic has to chase these names to learn what each one does. The names should say what they are: which dialog a type serves and which control and event each handler answers. Behaviour must not change.

Today the uncertainty-resolution method builds its dialog and then creates a helper object of type dq. It gives that object the list, the items, the dialog d, the operation op and a back-reference to the form, stored in a field called akv. It then hooks the three buttons to q.akx, q.aky and q.akz. The method returns whether ShowDialog ended with OK. The range dialog works the same way. It creates a RangeDialog whose owner is a dr holding name and form. It hooks start and count ValueChanged to alf and alg, recovery SelectedIndexChanged to alh, abandon to ali, close to alj and the dialog's FormClosing to alk. It calls ale once before it preselects the active ledger entry. Only go.Click already has a readable target, SendRange. In a nearby file, the setup wizard helper dk with its back-reference ajj is getting the same treatment and becomes SetupWizard with a form field.

There is no bug here. The problem is readability. The comments around this code explain each piece of wiring: the resume path fixes start and count, abandon marks only open items as skipped, and closing is blocked while a range runs. But the handler names give no hint of which behaviour each comment describes. I am renaming them so that the name alone says which control and event it serves.

I am keeping the helper-object structure and renaming its parts. I am not folding the handlers into lambdas at the call sites. These helpers hold state that several handlers share, such as the dialog, the controls and the owner, and the fields are filled in after construction. Moving everything into closures would change how that state is captured and is a larger change than this needs. A plain rename keeps the wiring exactly as it is. dq becomes RangeResolveDialog, and its back-reference akv becomes form to match the field dr already has. dr becomes RangePrinter. The handlers follow the Control_Event pattern: Exists_Click, Retry_Click, Close_Click, Start_ValueChanged, Count_ValueChanged, Recovery_SelectedIndexChanged, Abandon_Click and Dialog_FormClosing. ale gets a verb name, UpdateSummary. I am inferring that from the fact that it runs before the recovery preselection to set the initial display. I still need to check its body and confirm it does refresh the summary and does nothing more.

The class definitions and every member declaration have to change along with these call sites. That covers dq, dr and the RangeDialog methods, and they probably sit in partial classes elsewhere. Any other callers of these members also have to follow. I still need to check that nothing looks these names up by string, for example through reflection or serialized settings. If something does, a rename would break it without any compile error.

For edge cases I need behaviour to stay identical. The resolve dialog still returns false when it is closed before every item is resolved, so the caller stops. The recovery index is still set to recoveryIndex+1 only when the index is zero or greater. CancelButton still points at close, and the FormClosing guard is still attached. Since only identifiers change, a clean build is the main check that nothing was missed.

A test should pin down the behaviour around these handlers and not the names. Closing the resolve dialog early should make the method return false. The range dialog should preselect the ledger's active unfinished operation. Changing start or count should update the summary. Closing the dialog during a run should be refused. Event subscriptions bound to the renamed methods would show up as build failures, so those checks confirm no subscription still names an old method.